The dongle data containers for client licence counts and expiration details are nested inside the `KeylokDongle` class. Every dongle wrapper therefore refers to them as `KeylokDongle.Clients` and `KeylokDongle.ExpirationData`. This ties the other wrappers, and anything that consumes their `ClientLicenses`, `ExpirationData` or `ExpirationDate()` results, to one specific dongle class. It also leaves a second, namespace-level `ExpirationData` beside the nested one. I want one shared, serializable `Clients` type and one shared, serializable `ExpirationData` type in the `Ralvotor` namespace, used the same way by every wrapper.

Right now `KeylokDongle` declares two nested `[Serializable]` classes. `Clients` holds `AuthorizedClients` and `MaxClients` as ushorts. `ExpirationData` holds `ExpirationDate` and `ExpirationCode`. `RalvotorKeylok` and the other Keylok wrapper both use these nested names everywhere: in their protected fields, in the `ClientLicenses` and `ExpirationData` properties, in the dummy objects built for the SiteRunner and DataServer paths, in the objects filled from `ReadRegister(54)` and `ReadRegister(55)`, and in `ExpirationDate()`. The `Ralvotor` namespace also already has a top-level `ExpirationData` class. That class is not marked serializable, so the two same-named types disagree on a detail that matters as soon as these objects cross a serialization boundary.

The cleanest fix is to remove the nested declarations from `KeylokDongle` and let every wrapper use namespace-level types. The alternative would be to keep the nested classes and delete the standalone one, but that keeps every other wrapper pointing into the Keylok-specific class. The standalone `ExpirationData` gets `[Serializable]`, so nothing is lost when the nested version goes away. I still need to confirm that it also declares `ExpirationCode`, since the wrappers assign it. I also need to check that a namespace-level `Clients` exists with the same two ushort fields and a parameterless constructor, and is serializable. If it does not exist, I have to add one, because the nested one is going away.

Inside `RalvotorKeylok` and the other wrapper the change is purely mechanical. I swap the qualified names for the short ones in fields, property types, locals and the `ExpirationDate()` return type, and leave the logic alone. Once the nested types are gone, any remaining `KeylokDongle.Clients` or `KeylokDongle.ExpirationData` reference anywhere in the solution becomes a compile error. The build itself will point out stragglers, but callers outside these files still need a look. One edge case is data serialized earlier under the nested type names. The type identity changes, so binary-serialized payloads written with the old names probably will not deserialize into the new types. That should be checked if anything persists or remotes these objects.

For tests, I want to pin down that `Clients` and `ExpirationData` both round-trip through serialization with their field values intact. That covers the newly added attribute on `ExpirationData`. I also want the wrappers' `ClientLicenses`, `ExpirationData` and `ExpirationDate()` members to keep exposing the same field values as before, including the DataServer dummy with code 0 and a date of tomorrow. A compile-level check that no reference to the nested names survives is worth keeping too.